The in-memory credential store gives Admin, User and Guest the same hard-coded password, "password". Changing a password means rebuilding the code. The passwords should instead be set per deployment through configuration, so that each environment can pick its own without a code change.

Right now the static constructor of CredentialStore fills Credentials with the literal "password" for all three users. ClaimsMap gets the same keys. Those values come from source, so no deployment can override them. I'll read each user's password from the app settings AdminPassword, UserPassword and GuestPassword through ConfigurationManager.AppSettings. I'm keeping the users and their keys as they are, because the claim lookups index ClaimsMap directly and the two maps have to share keys. A separate settings class would be heavier than this static store needs.

A missing setting comes back as null, and that null ends up stored as the password. The config files for each host and the test project probably need those three keys added, and that still needs a look. A test should check that CustomUserNameSecurityTokenHandler accepts Admin with the password from the test settings, for example "changed". It should also check that the old "password" now fails with "Access is denied. Invalid password."